In the test fight scene, aiming right of the covers and firing hits nothing in particular, so the metal-impact effect is never exercised. Place a metal target there so that shooting it produces the metal hit effect and sound, and a test can check it.

The Fight setup builds the scene from helpers like Point and Scene.Fill: covers, an explosive barrel with a FuelTank, then the bomber path points. The fight test already drags the aim right by 300 and fires until the magazine is empty. Whatever it hits there never uses the metal path, so HitMetal never spawns. The simplest fix is a solid target on that line of fire. I'll place a MetalCrate point right of the covers at (9, 1.25, -19), with a 3×2.5×3 BoxCollider, tagged "Metal", and a MetalSound whose m_sound is filled by the same Fill syntax the barrel uses. The bullet code probably picks the impact effect from the "Metal" tag. That still needs a look. A centre height of 1.25 with a 2.5 box puts the crate's base at ground level.

The test splits the existing burst. After 0.5 s of firing it asserts that a HitMetal(Clone) exists. It then waits the remaining 3.8 s, keeping the total at 4.3 s as before, so the 0/30 bullet check still holds.